In the smart calculation window, method 2 gives the wrong offset when the workpiece lies on the negative side of the pin (negative length). Half the pin diameter is always added, so the X offset is off by one full pin diameter. The X offset should be correct on both sides.

Today the 方法2计算 branch passes 写入偏移 the pin X, plus half of 方法2销, plus half of 方法2长. The sign of the length already moves the half-length term to the correct side. The pin-radius term is always positive, though. For a workpiece on the negative side, the center then lands a full pin diameter away from where it should be: the radius goes the wrong way instead of the right way. The UI test that uses a 20 pin should expect -255 instead of -235, which is a 20 shift.

My fix is to multiply the pin-radius term by Math.Sign of the length, so both terms follow the same side. This keeps the existing sign convention, so users do not need a separate side selector. One edge case: with a zero length, Sign returns 0 and the pin term drops out. That seems acceptable, because a zero length gives no side to work from. The stored 智能计算2 values stay as they are. The test should pin down the negative-side result.